OFFSET misbehaves when the user presses Enter at its prompts. At "Create copies of offset objects", Enter does the opposite of the current setting, so originals get erased when copies were expected. At the distance prompt, Enter asks for a through point instead of reusing the distance shown. Undoing an offset in erase mode loses the original. Enter should take the shown defaults, and undo should restore the original.

Today the copies prompt in OFFSET passes "No" as its default when OFFSETERASE is 0 and "Yes" otherwise. That is backwards. The result sets OFFSETERASE to 0 only for "Yes", so pressing Enter flips the setting. The same inverted default appears twice, once in the option loop and once in the branch taken when the distance entry is not Ok, so both need fixing. That branch is the other fault. Any Enter at the distance prompt goes to the through-point path, even when a real distance is stored. I want Enter to keep the stored distance, and to ask for a point only when Through is recorded (double.MaxValue) or the distance is still negative, which is probably the fresh start value.

The undo helper Remove also needs work. In erase mode it drops the newest created entity but never adds the original back, so I restore it when erase is set. For tests, I want to check that Enter at the copies prompt keeps the original, with lines at Y 0 and 3. I also want to check that a second OFFSET with Enter reuses 2, giving -2, 0 and 2, and that OFFSETDIST stays 2.